Fleeca accounts don't keep their balances straight. If the accounts file lists only some of the ten MONEYSTORED keys, the missing slots load with the previous slot's balance instead of their own. Deposits and withdrawals for an account are saved under the wrong numbered key, and the account's balance on screen doesn't change afterwards. A withdrawal is checked against a leftover figure rather than that account's money. Separately, if I start walking to an ATM and then move out of range, the walk is never cancelled. Each account should read and save its own balance, and leaving an ATM should end the walk.

On load, the code reads the ten MONEYSTORED[n] keys in a chain. Each read falls back to MoneyStored when the key is missing, and MoneyStored holds whatever the previous key produced. So a file with only MONEYSTORED[1] = 100 and MONEYSTORED[10] = 1000 fills slots 2 through 9 with 100. Each slot's fallback should be its own current value in AccountBalances. That keeps a missing key at its existing balance, which is zero when the list starts as ten zeros. I'll keep the float read and int truncation as they are. The change is only to which default each read uses.

The deposit and withdrawal paths index AccountBalances with currentbank, which counts from 0. They build the config key from the same number, but the keys count from 1. Account 1 therefore reads and writes MONEYSTORED[0], and so on. The deposit fallback is MoneyStored, which was just set to the deposit amount. When the key is missing, the stored result becomes twice the deposit. The withdrawal check compares against MoneyStored, which holds whatever was last loaded or deposited, not this account's balance. The refusal notification prints the same wrong figure. Neither path updates AccountBalances, so the screen shows the old balance until a reload.

I'll build every key in both paths from currentbank + 1 and fall back to AccountBalances[currentbank]. After each SetValue I'll write the new total into AccountBalances[currentbank]. The withdrawal check and the refusal message will use AccountBalances[currentbank]. I'll still reread the config value before subtracting, so the saved file remains the source of truth. The alternative is to number the keys from 0. I won't do that, because existing save files already use MONEYSTORED[1] through [10] and would silently lose every balance. The balance check could also reread the config, but the in-memory list is now kept in sync after every save, so it is sufficient. The list is also what the player sees on screen.

The ATM walk is a separate bug. WalkingToAtm is only checked inside the 3-unit range test, in both the all-models branch and the Fleeca-only branch. Once the player moves away, nothing clears the flag, and the walk can resume the next time they come near a machine. I'll set a local flag to false before the ATM checks and to true wherever either branch finds the player within 3 units. After both branches, if no machine was in range, I'll clear WalkingToAtm. Clearing it inside each machine's loop iteration would be wrong. A player near one machine would have the walk cancelled by every other machine that is out of range. The comment about leaving the range needs updating to say the walk now ends.

One edge case: a deposit or withdrawal adds or subtracts a whole number from a float that may hold a fraction, and the result is truncated when stored in AccountBalances. That matches how loading already truncates. With the balance check fixed, a withdrawal of exactly the full balance is still allowed because the comparison is <=.

For tests, the load case should write an accounts file containing only MONEYSTORED[1] and MONEYSTORED[10], then assert that slots 2 to 9 load as 0. The test should write the file text directly rather than going through the config setter, so absent keys really are absent. The balance list is shared between tests and probably static, so the test setup has to reset it to ten zeros. Deposit and withdrawal tests should check the exact key written, the updated in-memory balance, and a refused over-withdrawal. A walk test should start a walk, move the player out of range of every ATM, and check that WalkingToAtm is false.